When a character starts moving or finishes a plant turn at run or sprint pace, the locomotion cycle offset is taken from the walk animations' curves rather than the pace's own. Run and sprint transitions therefore start at the wrong point in their cycle. Each pace should use its own take-off and plant-turn offset curves.

Two switches on LocomSpeedType choose an AnimationCurve from cLocomHeightProps. One picks the take-off cycle offset and the other picks the plant-turn-to-locomotion offset. In both switches the Run and Sprint cases read cLocomHeightProps.Walk.Animations, which looks like a copy-paste slip. So whatever a designer sets on the run or sprint animation props is ignored, and walk's curve drives the offset for every pace. The fix is to make each case read its own pace's Animations: Run.Animations and Sprint.Animations, for both TakeOffLocomCycleOffset and PlantTurnToLocomOffSet. The null check on curve stays, so a pace with no curve still skips the offset.

A test should give each pace a distinct constant curve for take-off and for plant turn, on both the stand and crouch height props. It should then check that LocomotionCycleOffset matches the chosen pace after moving forward. After reversing input to force a plant turn, it should check that the offset matches that pace's plant-turn value. Constant curves keep the check from depending on where the curve is sampled.